The calibration step for the fifth linear point still uses the old command enum from the client's own namespace, with names like CAL_POINT_5_SET_WEIGHT. The other calibration steps are moving to the shared command definitions in Core. This step needs to move too, so that the whole calibration flow works against one command vocabulary and keeps building once the client-side enum is retired.

Right now this step imports Client.Enums. When the user confirms the fifth point, it sends CAL_POINT_5_SET_WEIGHT with the linear weight as text. Only if that response is valid does it request CAL_POINT_5_COUNT. When the step is shown, it reads the stored count through CAL_POINT_5_GET_COUNT. Skip is enabled unless that count equals 0.0, so a null count also enables Skip. The sibling steps for points one to three are getting the same treatment. Point four uses its own older names and moves to the shared ones as well. I'm switching the import to Core.Enums and mapping the three commands to LinearFiveWeight, LinearFiveCalibrate and LinearFiveCounts. That follows the Weight/Calibrate/Counts pattern the other points use. I considered aliasing the old names, but that would keep two vocabularies alive.

Nothing else in the step should change. The weight is still sent via ToString, the second request is still gated on a valid first response, and the skip rule still compares against 0.0 with null enabling Skip. I still need to check that Core's CommandType maps these members to the same device commands the old ones did, since a mismatch would silently calibrate the wrong point. A test should pin down that confirming sends LinearFiveWeight and then LinearFiveCalibrate, in that order. It should also check that a zero count hides Skip while a null or nonzero count shows it.